When a view's hiddenElements array contains anything other than a string id, such as a number, boolean, object or nested array, the 3D export and the plan annotations that read that array fail. They should skip those entries, still hide the string ids, and carry on.

Today each reader casts every entry of the hiddenElements JsonArray to string, either as (string)x! or (string?)x, and then filters with OfType<string>. A null entry gets through as null and is dropped. Any other non-string entry is a problem, though. The explicit JsonNode-to-string conversion goes through GetValue<string>, which probably throws for a number, a boolean, a JsonObject or a JsonArray. So one stray entry aborts the whole export or annotation pass. The comment in ArchitectureModule already says non-string entries are dropped, but the code does not do that.

I mean to keep only the JsonValue entries and ask each one for a string with TryGetValue, mapping a failure to null so the existing OfType<string> filter removes it. A try/catch around the cast would also work, but it is noisier and would drop the whole set, not just one entry. The same pattern appears in many readers: MeshScene, StairMarks, RampMarks, BalconyModule, FloorSlopes, VoidDrawings, ColorSchemes, Rooms, Views, CivilModule and others. All of them have to change together, or one will still throw. In MeshScene the ids from o.Hidden are still merged in afterwards.

A test should use a view whose hiddenElements holds a valid id alongside a number, a boolean, an object, a nested array and a null. It should check that the export and the annotations complete and that only that id is hidden.